The caster code writes the same literals in several places. The spell bundle name "ee_spells_meadows", the effect prefab names like "ee_fx_cast", the "_Long" suffix, the 60-second chant length and the 10-unit chant radius are each repeated as raw values. When one of them changes, every copy has to be found and edited by hand, and a missed copy fails quietly. Each value should live in one place, and the mod's behaviour should stay exactly as it is.

Right now the status-effect setup passes "ee_spells_meadows" to CasterBundles.Sprite when it builds icons. The spell item code passes the same string for its scroll prefab and its icon. Chant builds the plain effect with a literal 60f. SpellCast builds the Black Forest key with an inline "_Long" interpolation, even though this file already has LongSuffix for naming the long effect. If the two ever drift apart, the hash lookup silently misses. The chant radius 10f and the fx names are bare strings as well.

I'll give each value a name on the class it belongs to: the bundle name on CasterBundles, the fx names on CasterFx, and the chant length and range on Spell. SpellCast will reuse CasterStatus.LongSuffix so it stops building its own copy. I'm leaving the 90f long duration literal for now. I'm also renaming the local Upkeep to upkeep to match local naming. A test should check that the long effect's name equals spell.Effect plus the suffix that SpellCast hashes, that the plain chant still lasts 60 seconds and the long one 90, and that icons still resolve from the same bundle.